The object's animation gets forced to clip 2 every time the main condition fails, even when it is still near its target, so the clip flickers. Entering a trigger named "Follow" that has no TriggerNext component throws an error. Neither should happen.

In the movement update, when the branch that copies ClipTrigg from the target's TriggerNext and matches its rotation does not run, the plain else always sets SinglePlayer.ClipNum to 2. That resets the clip in every frame where that check fails, including frames where the object is still within range of its target. I am narrowing the fallback so it only fires when dis is greater than disArea. In the remaining frames neither branch runs and ClipNum keeps its current value. I should still check how disArea relates to the first condition, because that decides whether any frames fall into this new gap.

In the trigger handler, entry is allowed if the collider is named "Follow" or has a TriggerNext. The inner check then reads other.GetComponent<TriggerNext>().Next directly. On a "Follow" object with no TriggerNext, that dereference throws. Its two halves (a != null check and an implicit bool check) are also redundant. I am guarding on the component existing first and then testing Next with Unity's bool conversion, which also handles destroyed objects. A test should enter a bare "Follow" trigger and expect no exception and no change to target. It should also confirm the clip stays unchanged inside disArea and switches to 2 beyond it.